The VGServer snap-in no longer builds against the current VisualGuard security libraries. Several public names it relies on have changed. The binding enum members are now spelled in camelCase (wsHttpBinding and the like). The helper that exposes the application GUID for SSL certificate bindings has a new name. Some namespaces the snap-in imports have moved or gone. The snap-in should compile again and keep the same service-creation behaviour, including URL ACL and SSL binding setup for HTTP-based endpoints.

When the service wizard finishes, the snap-in checks whether the chosen binding is WsHttpBinding, BasicHttpBinding or WebHttpBinding. Only in those cases does it configure URL ACLs and SSL. The SSL step calls SslBindingManager.CurrentManager.AddSSLCertificationBindings with the IP, the base address port, the certificate and HelperInfo.AppGuid. Against the updated libraries, these references probably fail to resolve: the VGServerBinding members are now wsHttpBinding, basicHttpBinding and webHttpBinding, and the GUID comes from VGServiceHelperInfo. The imports of VGServerClient.Provider and VGServiceManager also look stale, because nothing in the code I'm touching needs them after the rename. I'll drop them and let the compiler confirm nothing else in the file still does.

I'm keeping this a straight rename rather than wrapping the check in a helper or comparing binding names as strings. Renaming keeps the same three bindings on the HTTP path and leaves every other binding skipping the HTTP.sys setup, just as now. The same sweep runs through sibling snap-in files: the SQLServer repository type becomes SqlServer, the authentication mode Legacy becomes VisualGuard, and unused usings go. I still need to check that VGServiceHelperInfo.AppGuid holds the same GUID HelperInfo did. If it doesn't, SSL bindings registered earlier wouldn't match. A test should confirm that an HTTP binding still triggers the ACL and SSL registration, and that a non-HTTP binding such as TCP does not.